Under Mono, the affiliation (team) grid screen misbehaves. Its new-row line pushes a blank row with no key into the bound table as soon as it becomes current. An edit typed into a cell can also miss the table on save. The screen should save correctly under Mono, as it does on .NET.

Today the save handler calls dgvTeam.EndEdit(), which commits the value in the editing cell. It then goes on to renumber the order and update. On .NET, moving the focus afterwards also ends the current row's edit. Mono's grid does not do that, so the DataRowView for dtMBilong can still be in edit when the update runs, and the typed value probably never reaches the table. I'll call BindingContext[dtMBilong].EndCurrentEdit() right after EndEdit so the row is committed on both runtimes.

The second problem is Mono's new-row line. It calls AddNew on the table when that line becomes current, leaving a keyless blank row. The tests worked around this with a helper that cancelled the edit and hid the line. Moving that into the form is more honest: when Type.GetType("Mono.Runtime") is non-null, I set AllowUserToAddRows to false, leaving .NET behaviour unchanged. The member screen needs the same two fixes. The tests then lose the helper, and they should check that a value typed into a cell is actually saved.